When more of an item is removed from the list than it holds, its count goes negative. The entry then stays in the list, because cleanup only discards counts of exactly zero. Such entries are hidden from lookups but linger as stale data. Cleanup should drop every entry whose count is zero or below, so no negative entry is left behind.

The removal path in cItemList looks up the existing entry with getEntried and subtracts item.Count. Nothing clamps the result, so it can go below zero. cleanUp then runs RemoveAll with the predicate Count == 0. That removes only exact zeros, so over-subtracted entries stay in m_List. The current comment says these are hidden from find and getCategoryList; I'd want to confirm how those filter before relying on it. Either way, keeping invisible negative rows is pointless and risky for anything that iterates m_List directly.

The simplest fix is to change the predicate to Count <= 0 and update both comments to match. I could clamp at the subtraction instead. But widening cleanUp also covers a negative count that gets into the list any other way, and it keeps one rule in one place. A test should over-subtract an entry and then check that it is gone after cleanUp. It should also check that an exact zero is still removed and that positive counts are kept.